The connect-the-dots minigame has no automated test. Nothing checks that dragging from one dot to another draws a line, that a line dropped between dots is removed, that each part of a picture appears once its connections are drawn (in either direction), that the game moves on to the next picture, or that finishing the last picture wins and plays the reward. I want a scripted play-through that covers all of this. Errors raised inside the game's scripts during these tests should also fail the test instead of being quietly logged.

Other minigames in this test class already have scripted play-throughs built from small helpers such as Seq, MainCamera and Screen. Connect the dots has none. The dotsGame scripts, DrawLine and DotsManager, read a list of DotPicture entries made of dots, connections and drawn images. The manager also holds a sheet animator, a zoom object, a line sound, a completion sequence and a reward element. I will build all of that in code. I will leave the board inactive until every field is set, so the manager's startup probably sees a complete setup rather than nulls.

The test needs pictures that are small but still cover the interesting cases. The first is a two-dot stick with one connection and one image. The second is a triangle with two images: a roof that needs 1–2 and 2–3, and a whole that needs all three sides. A helper builds each picture. It numbers the dots from 1, places them under the picture's parent, and gives each one a SphereCollider of radius 0.4 so a click at its screen position can hit it. Each dot also gets a ParticleSystem and a ParticlePlayer, because DotPoint expects a player. The helper turns flat integer arrays into Connections pairs and gives each image its own SpriteRenderer child. A second helper, Drag, presses on a dot's screen position, moves the held mouse, releases, and waits two frames between each step so the scripts' Update loops see every phase.

The assertions follow what a player sees. After about a second only the stick is visible. A drag that ends on empty space leaves no LineRenderer and no image showing. A drag onto the other dot produces one line whose ends sit exactly on the two dot positions, and the stick's image turns on. About a second later the completion sequence is playing. A few seconds after that the triangle is active, the stick is hidden, and currentPic points at the triangle. The exact waits, 1.1 and 3 seconds, are my guesses at the game's delays. I need to confirm them against the manager's timings, not just tune them until the test passes.

For the triangle I draw deliberately against the listed order, 2→1, then 2→3, then 3→1. This checks that a connection counts whichever end the player starts from. It also checks that the roof appears only after its second side, while the whole stays hidden. The state must not be Win before the last side is drawn. After the third line there are three LineRenderers and the second image is on. After about two seconds gameState.State is DotsManager.Win, the reward element's sequenceToPlay is playing, and the lines have been cleared from the picture.

Separately, I want engine exceptions to surface. Setting EngineHost.ThrowExceptions to true in the class constructor applies it to every test in this class, not only the new one. A null reference inside a script would otherwise be logged and the assertions might still pass by accident. Because it covers the whole class, I need to run the existing Games5Tests too. Any of them that were passing while swallowing an error will now fail and need a look.

One open point: whether the manager uses the sheet animator or the zoom object in a way that needs more setup. If the run throws there, the new exception setting will show it straight away.